Opening game details for an id that matches no game makes the service throw, so one bad or stale id crashes the request. When the game is missing, the lookup should come back empty, letting callers show a proper "not found" response.

Right now the game details method loads the user profile, then queries GetGames(localDb, true), filters on g.Id == gameId, projects into a GameDetailsModel and calls First(). Passing true keeps GameExploreConstants.YourGameId reachable and includes prerelease games for team users. Even so, when nothing has the requested id, First() throws. A missing game is an ordinary outcome, not an exceptional one, so I want FirstOrDefault() with an early return of null. That skips the work that follows, such as the 14-day start/end window checks, which would otherwise dereference a null model. I also need to update the comment that says First throws.

Wrapping the call in a try/catch would be heavier and could hide real failures. Returning null fits a nullable result. I should check whether the return type is marked nullable, and whether callers handle null or still assume a value. A test should ask for an unknown id and expect null with no exception. It should also confirm a known id, and YourGameId, still return details.